The wave generator is meant to be reproducible when it is given a seeded random source. It isn't, because choosing the mini-boss, the final boss, the elite enemy types and the fallback or filtered wave template ignores that source. The same seed should give the same boss, elite and template picks, so that runs can be replayed, debugged and tested.

The generator already holds a `_random` instance, probably seeded per run. The other draws presumably already go through it, but the single-argument `RGUtility.Pick` calls do not. These are the boss choice from `_profile.miniBossIDs` or `_profile.finalBossIDs`, the per-elite pick from `filteredTypes`, and the template pick from `listFiltered` or from `_profile.waveTemplates` when nothing matches `targetLevel`. Those calls likely fall back to a shared or global generator, so their results vary between runs even with a fixed seed, and they also shift the shared stream for other code. I still need to check what that one-argument overload uses.

The fix I want is the least invasive one: pass `_random` into each of these picks. I could instead reseed a global generator before generating, but that couples the generator to global state and breaks when other systems draw in between. I need to confirm that `RGUtility.Pick` has an overload that takes the random source. I also need to search this file for any other unseeded picks or draws so that none is missed. The error path for an empty filtered list should also draw from `_random`, so that it stays deterministic too. A test should build two generators with the same seed and profile and assert that the boss IDs, the elite IDs and the chosen templates are identical across several waves.